When a new best time or high score is saved, the in-memory best score on the component stays stale. Only the running-total mode currently keeps it in step. Every score mode should leave the field matching what was just written to PlayerPrefs, so anything reading it sees the current record.

SaveRecords handles BestTime (lowest time, with 0 treated as empty), Score (highest wins) and TotalScore (a running sum). When BestTime or Score beats the stored record, it writes PlayerPrefs "BestScore" and sets saveBestScore, but it leaves bestScore alone. The doc comment says outright that only TotalScore updates bestScore. As a result, any display or logic that reads bestScore after a new record in those two modes probably shows the old value until something reloads it from prefs. The fix is to assign bestScore = currentScore inside each of those two branches, right next to saveBestScore, and to reword the comment so it says every kind keeps bestScore equal to the saved value.

I'm assigning inside the existing record-beaten conditions rather than after the whole if/else chain. That way a run that fails to beat the record doesn't overwrite bestScore with a worse value. I still need to check the TotalScore branch and any UI that reads bestScore.

A test should save a better time, then a worse one, and confirm that bestScore tracks the stored "BestScore" each time. It should do the same for the Score mode.